The battle code checks, sets and clears the "one more" attack state on characters with bare numbers. The same bit is written as 4u, 0x04 and 0x00000004u in different places, and its partner bit as 8388608u or 0x00800000u. This makes the one-more and break-weapon flow hard to read and easy to break. Every battle file, including turn handling, enemy actions, tutorial checks and break save/restore, should refer to these two state bits by meaningful names. Behaviour must stay exactly the same.

In this file, the end-of-turn enemy cleanup resets extend level, extend keep-turn, aura and the extend buffs for the enemy whose turn was in progress, but only when one of two state bits is set on it. It then clears both bits. A separate loop over PlList1 tests the first bit on TurnStartChr. Both bits are written as hex literals. Elsewhere in BattleSystem, the same first bit appears as 4u or 0x04, and the second appears as the decimal 8388608u. Nothing in the code makes it obvious that 8388608u and 0x00800000u are the same bit, or that the tutorial's 0x04 is the ONEMORE chain flag.

I'll use ChrDefine.STATEF.ONEMORE for the bit that means "may act again" and ChrDefine.STATEF.ONEMORE_TURN for the bit that marks the follow-up turn after the break weapon. I'm not adding local constants in each partial file. A single shared definition next to the character state lets every caller agree on the value, and the Japanese comments at the call sites already describe these meanings. Comments that say "flag 4u" or "flag 0x04" should also use the names, so they keep matching the code after this change.

This must be a pure rename. I need to confirm the two constants equal 0x00000004 and 0x00800000, and that their type works with every Utility.tstFLAG, clrFLAG and orFLAG overload in use. The tutorial file passed an int literal, so its calls may currently resolve to a different overload. No other logic should move. A test should pin the two numeric values. It should also check that the break save/restore and next-block takeover still bring ONEMORE back when extend level is 3, and that only TurnStartChr loses its extend state at turn end when either bit is set.